The runtime client's session view model stops compiling once the project moves to a newer C# language version and picks up the reworked keyboard buffer and new namespaces. The tab-stop check and the error-message field lookup break, `Action` becomes ambiguous, and queuing an AID key no longer matches the buffer's API. It should build again and behave exactly as before.

Inside the tab-stop property getter I use a local named `field`, and the error-message getter passes a lambda whose parameter is `field`. With the newer language version, `field` inside a property accessor is a contextual keyword for the backing field, so these uses are misread or rejected. Renaming them would work, but escaping them as `@field` keeps the names and the logic unchanged. The getter still checks the active screen first, falls back to `DisplayManager.MasterScreen`, and returns true only when neither has a tab-stop control. Separately, one of the imported namespaces probably now exposes its own `Action` type. An alias to `System.Action` fixes every existing delegate use in one place without touching each call.

The AID-key command hands an `AidKey` to `KeyboardBuffer.Add`, and the buffer now works in terms of `VirtualKey`. So I cast the value to `VirtualKey` explicitly. An enum cast only carries the number across, so I still need to confirm that every `AidKey` value maps to the intended `VirtualKey` and that `IsAidKey()` recognises it. Otherwise the key could queue as an ordinary keystroke. Tests should cover the tab-stop property with and without tab stops on either screen, the error-message lookup, and that each AID-key command enqueues the matching key.